When an inline text-box editor in the report designer is closed, the keep-editing check runs on the wrong exit. Today a cancel (Escape) can leave the editor open, and a save closes it even when the value is invalid. A save should validate the value and keep the editor open while it is invalid. A cancel should discard the edit and close.

The exit method treats a null designer as already destroyed. When the designer's single child is a TextBoxEditor, it currently calls textBoxEditor.ValidateValue(force) only for ExitType.Cancel. If that returns true, it invalidates the BehaviorService and returns false, so the editor stays. The condition is tied to the wrong exit type. Pressing Escape runs validation and can trap the user in the editor. Saving skips the check and goes straight to removing the editor and notifying the EUD service, so an invalid value is never caught. I switch the check to ExitType.Save and leave the redraw-and-return-false path as it is.

I also rewrite the summary comment to describe the new contract. Saving validates and writes the value, a cancel writes nothing, and false comes back only for an invalid value the user keeps editing. I still need to confirm that ValidateValue really writes the value on success, that nothing else depended on the old Cancel check, and how callers such as key handlers react to a false return. A test should pin down four cases. Escape always closes. Save with a valid value closes and removes the editor. Save with an invalid value returns false and keeps the editor. A null designer returns as destroyed.